The TV screen coroutine in WatchVideoTV uses a variable called tempCounter to track which of two textures is showing. The name hides what the value means and makes the alternation loop harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

PlayTVScreen runs an endless loop. It switches on a local integer. In case 0 it sets "_MainTex" on this.screenrendererComp.material to screenTexture and moves to 1. In case 1 it sets screenTexture2 and moves back to 0. It then waits 0.2 seconds each pass. The local is called tempCounter, but it is not temporary and it does not count. It is the index of the screen texture currently being shown, so I'll rename it screenIndex.

This is a purely local rename. Every read and write inside the coroutine changes together. The initial value of 0, the two case bodies, the comment about material instancing and the 0.2f wait all stay as they are. I'm not restructuring the switch into a boolean toggle or an array lookup, because the goal is readability with zero behavioural risk. Nothing outside the method can reference a local, so no callers need updating. A test would only confirm that the textures still alternate starting with screenTexture.